The database connection type enum mixes several naming schemes for the same idea. The SQL Server handler uses eConfigDBType and eHistoryDBType, the Firebird XN-system service defaults to pgsql and pgsqlhistory, and the Firebird websocket and update code uses TransDB and SimOn. Readers cannot tell which connection a call targets, and the Firebird defaults even carry PostgreSQL names. The SQL Server handler should name its configuration and history connections in the same plain, backend-neutral way as every other handler, so that all backends agree on what "config" and "history" mean.

In the SQL Server handler, every websocket connector query and every TWWWSchema read, update and delete opens its connection with GetNewSqlConnection(DBConnectionType.eConfigDBType, True, ""). The XN-system functions take an optional ConnType parameter. schreibeXNSystem and LoadXNSystem default it to eConfigDBType, and schreibeXNSystemHistory and LoadXNSystemHistory default it to eHistoryDBType. The behaviour is fine. The problem is the vocabulary. The same two logical databases are called eConfigDBType and eHistoryDBType here, pgsql and pgsqlhistory in FirebirdXnSystemService, and TransDB or SimOn in the Firebird partials. Someone reading a call site has to know each backend's private naming to know which database it hits.

The enum is being reduced to two backend-neutral members, Config and History, and the other members go away. Once that happens, every reference in this file to eConfigDBType or eHistoryDBType stops compiling. The mapping is direct: the configuration connection becomes Config and the history connection becomes History. No call site here chooses a connection in any other way, so the change is a pure rename in this file. The SQL text, parameters and reader mapping stay exactly as they are.

I could keep the old members as aliases that carry the same values as the new names. That would avoid touching call sites. But aliases would keep all four naming schemes alive, and the point is for a reader to see one name per database. Renaming at each use is mechanical and the compiler finds every one, so I would rather have the clean enum.

The Optional default values matter more than the GetNewSqlConnection calls. These are Overrides of base-class members, and the Firebird service implements the same IDBHandlerXNSystem signatures. VB.NET bakes optional defaults into callers at compile time. If the base declaration and this override disagree, a caller going through the base type gets the base default. So the base class, the interface and the Firebird implementation must all declare Config for schreibeXNSystem and LoadXNSystem and History for the history pair, as the Firebird service now does. I still need to check the abstract base for SQLDBHandlingSQLServer and the interface declaration itself. I also need to search the wider project, including other partial files of this class, for remaining eConfigDBType or eHistoryDBType uses.

There is one edge case. The Firebird update routines test DBType.HasFlag(DBConnectionType.Config), which suggests the enum is treated as flags. HasFlag against a member whose value is zero is always true. I need to check that Config and History have distinct nonzero values, or that update step would run for every connection type. This file does not use HasFlag, but it shares the enum. I also need to check that GetNewSqlConnection in the SQL Server base maps Config and History to the same connection strings that eConfigDBType and eHistoryDBType reached before, probably through a Select Case on the parameter.

Tests should pin down the mapping rather than the rename. Calling LoadXNSystem and LoadXNSystemHistory without arguments against a test database should read from the configuration and history tables respectively. The same goes for schreibeXNSystem and schreibeXNSystemHistory. A websocket connector load and a TWWWSchema update should still reach the configuration database and return the same rows as before. A build that compiles cleanly with the old members gone is itself the check that nothing still references them.